On the multi-recipe sheet printing form there are two print paths. One is meant to print only the recipe selected in the grid, and the other prints every recipe with a count above zero. Today both paths produce the full multi-recipe PDF, so a user who wants one sheet gets all of them. Separately, on the printed sheets, ingredient names sit higher than the rest of their row because they ignore the top page margin. The single-recipe print should output only the current row's recipe, and ingredient names should line up with their quantities.

Both print handlers reset the document and page number, build a temp file name, then call PrintReportPDF, add the last page's footer and save. PrintReportPDF loops over every row of DgRecettes and draws each recipe whose "Nombre" cell converts to more than zero. Nothing tells it which caller it came from, so the single-sheet button reaches the same loop and prints every counted recipe. That is the first bug.

I'll add a private bool field, ImpressionUnique. The single-print handler sets it to true and the multi-print handler sets it to false, each just before calling PrintReportPDF. The loop condition then also requires either !ImpressionUnique or j equal to DgRecettes.CurrentRow.Index. I could pass a parameter instead, but the method already works through form fields such as Ligne, NumeroPage and fileName, so a field fits the existing style. Setting it explicitly in both handlers means one run can't leak the flag into the next. I'm keeping the count check for the single path, so a current row with a zero count prints an empty document with only the footer. That behaviour needs a look. CurrentRow can also be null if the grid has no selection, which would throw, so it's worth checking how the single button is enabled. I'll update the method's summary to mention the single-print case.

The second bug is in the ingredient detail drawing. The name's Y position is MmToPixel(Ligne + 1) with no MargeHautA4. I assume the other columns on that line add the top margin, which is why names drift above their quantities. Adding GlobalVar.MargeHautA4 to the name's Y fixes it. I should check the neighbouring DrawString calls to confirm they really use MargeHautA4 + Ligne + 1.

To test this, set counts on several rows, select one, and run the single print. The PDF should contain only that recipe. The multi print should still contain every counted recipe, including right after a single print. On a detail line, the ingredient name should share a baseline with its unit, net and gross quantities.